The save loaders in FarmMerge, the generic load and LoadPig, copy each result into a redundant second temporary before returning it. That makes simple code harder to read and maintain. They should return directly, with the same behaviour for found and missing saves.

Both loaders call SaveSystem.LoadFromJsonFile with a folder under Application.persistentDataPath ("/saves" or "/savesPig") and the file name key + ".Save". On success they copy the out value result into result2. On failure they set result2 to default(T). Then they return result2. The extra variable adds nothing. I want each branch to return directly, result on success and default(T) on failure. That keeps the if/else shape and matches the existing comment about missing files coming back as default(T).

I'm keeping the structure rather than collapsing it further, because the explicit else still documents the failure path. The observable behaviour stays identical: the same paths, the same out handling and the same default on failure. So callers need no changes. A test should confirm that a saved value round-trips through both loaders and that a missing key returns default(T) in each folder.